In the password validation code, the variable holding disallowed characters is called `_oter_symbol_count`. It is misspelled, and it is a string of collected characters, not a count. That misleads anyone reading the checks. It should get an accurate name, and validation behavior must stay exactly the same.

The validation loop counts upper-case letters, numbers and symbols in integer counters. Any character that falls into none of the accepted groups is appended to `_oter_symbol_count`. If that string ends up non-empty, the password is rejected and the offending characters go into the message. The name is misspelled and also suggests a number sitting next to the real `_count` integers, which is confusing when reading the length check. Renaming it to `_other_symbols` describes what it actually holds.

I'm touching only the declaration, the append in the else branch, and the final length check with its message concatenation. The message wording, including its existing typos, stays as it is, so this remains a pure rename with nothing visible to users. The barcode drawing code elsewhere gets the same kind of clarity rename. A test should confirm that a password with a disallowed character is still rejected and the message still lists those characters.